Passwords are saved and checked exactly as users type them. New users' passwords should be stored as salted hashes, and login should check the entered password against the stored hash. Validation errors on user creation should also reach the form.

Today the login service finds the user with a single query that matches both username and password. Any exception, including the one `First()` throws when no row matches, is turned into a failed login with status 0. The controller that creates users copies `collection["password"]` straight into `u.password`. I will hash it there with `Crypto.HashPassword`. Each hash carries its own salt, so the login query can no longer compare passwords in SQL. Instead I filter on username only, call `ToList()`, and pick the first row for which `Crypto.VerifyHashedPassword(x.password, password)` succeeds.

I will narrow the catch to `InvalidOperationException`, the "no match" case, so that other failures surface instead of looking like a wrong password. Rows that still hold plain text probably make verification throw a different exception, so existing accounts need a look or a rehash.

While in the controller, I will also add each validation error to `ModelState`.

Tests should check that the stored value differs from the input, and that a correct password gives status 1. A wrong password and an unknown username should each give status 0.